The player's state report leaves some things on screen unmentioned. Tests that drive the built player can't see the jump-score popups that appear during play. They also can't count the super-speed boost items in the world or the rings that have broken off and are falling. Please add all three to the state output so tests can assert on them.

The state dump already covers the fail and success panels and some world details, and it prints the finish height from PlatOver. What it never mentions is the score popups, the boost items and the rings that are falling away. The popups are children of the UI root that carry a JumpScore component and a Text. I plan to list the text of every active one on a single "popups" line, space-separated. I print the line even when there are no popups, so a test sees an empty list rather than a missing line. I place it between the fail block and the success block.

For the world, the boost items are active children of world.transform that have Model_SuperSpeedItem. Falling rings are probably the Plat objects that have been moved up to world.transform.parent when they break off, so I count active Plat children there. I print both counts on one line just before the finish height. I filter on activeSelf because pooled objects probably linger inactive. This assumes world always has a parent, which still needs a look. A test should check the popup text after a jump and the counts after a ring breaks.